Two input bugs need fixing. Pressing a spawner that hands the finger to a freshly spawned copy can leave the rest of the press handled on the wrong object. Releasing an object whose up event starts a floor switch can release it a second time. Each press and release should reach the pressed object's components exactly once.

In the down handler, the loop over the pressed object's components reads m_Components[index] on every pass. A spawner's ActionDown calls ForceObjectDown to give the finger to its copy, and that probably replaces m_Components[index] partway through the loop. The remaining iterations, and even the loop bound, then read the copy's array rather than the pressed object's. I'll capture the array in a local before the loop and use only that local. I prefer this over guarding inside ForceObjectDown, because the loop shouldn't depend on what a callback does to shared state.

The up handler has a similar reentrancy problem. It clears m_CurrentObject[index] only after it has delivered ActionUp and the up event. An up that starts a floor switch calls ForceUpAll, which still sees the object as current and releases it again. Clearing m_CurrentObject[index] before the loop stops that. The loop already reads its count into num first. It still indexes m_Components[index] inside, so I need to check that ForceUpAll doesn't null that slot mid-loop. The function still returns false either way. A test should press a spawner and then check that the original gets exactly one down. Another should release onto a floor-switching object and check that exactly one up is delivered.